The Torrefen camera driver no longer lines up with the shared camera library. It still uses old enum member names for binning, direction, exposure mode, binning mode, mechanical shutter, rotation, parameter types and result error codes, so it does not build. Every grabbed frame is also reported with the same frame id, which stops consumers from ordering frames or spotting dropped ones. Band ROI cannot be set on this camera at all. I want the driver to build again, report frame ids that increase, and accept a band ROI, where turning the ROI off gives back the full band range.

The camera class refers to enum members the shared library no longer offers: `EnumBinning.X1`, `EnumDirection.Forward`, `EnumExposureMode.Timed`, `EnumBinningMode.Normal`, `EnumMechanicalShutter.SoftwareControl`, `EnumRotate.None`, the misspelt `EnumParamType.BandBinnig`, and the English `EnumResultErrorCode` values for open and close failures. The replacements are `Binning1`, `Original`, `Off`, `Sum`, `Off`, `RotateDegree0`, `BandBinning`, and the Chinese error codes `开启相机失败` and `关闭相机失败`. This is a rename only. Every getter still offers the same options as before, and every setter still accepts the same values, so what the camera claims to support does not change. The Expands helper has to change the same way, since `GetFlipDir` and the exposure-mode helpers hand these enum values back to this class. The enumerator also needs the newer connection method and sensor type, and should use `CmdHelper` instead of `BytesHandler`.

In the grab loop, each `GrabData` is built with `FrameId = framdId`, and nothing in that initializer moves the counter forward. So every frame probably carries the same id. The smallest fix is a post-increment at the point of use. The first frame keeps whatever start value `framdId` has, and each later frame gets the next id. I still need to check where `framdId` is declared and whether it resets when grabbing starts. If it does not reset, ids run on across grab sessions. That is acceptable, but a test should not assume the ids start at zero.

Band ROI is the missing feature. `OpenCamera` already calls `camera.SetBandROI(0, 0)` right after opening, so a zero offset and zero size already mean "all bands" to the wrapper. I will use that same call when the caller passes a `BandZone` with `Enable` false. When it is enabled, I pass `Offset.Value` and `Size.Value` straight through. Another option is to check the zone against the current band range myself, but the wrapper call returns a bool already. Letting the device decide keeps a single source of truth. I report success or failure as that bool, the same way the other setters do.

On success I raise `InternalParamChanged` with both `BandROI` and `Bands`, because changing the ROI changes the band count that `GetBands` reports, and listeners need to re-read both values. `SetBandDirection` already signals `BandROI` along with the direction, so the pattern is consistent. One edge case: when `Enable` is true, `Offset` and `Size` are read with `.Value`. If a caller enables the zone but leaves either one empty, the call probably throws instead of returning false. I will treat a filled zone as part of the contract for now, but it deserves a look.

There are other things to check around the new setter. `GetBandROI` needs to report what the device actually holds after a set, and should not hold a stale copy. Opening the camera resets the ROI to full range, so a reopened camera forgets the previous zone. That matches the current open path.

A test against the simulated SDK device should open a camera that has factory data. It should enable a band zone and assert that `GetBands` returns the new size. It should then disable the zone and assert that the full band count comes back. It should grab several frames and assert that their `FrameId` values strictly increase. It should also cover the renamed fixed options, for example that `SetBandBinning(Binning1)` is accepted and that open and close still work.